Parts of the clock gateway code are misleading to read. Several methods keep their SQL text in a variable named as if it were a connection string. The clock drift check calls its value milliseconds when it holds seconds. The code also carries needless noise: temporary variables that exist only to be returned, casts on literal arguments, and a ToString call on something that is already a string. I want this cleaned up so the names match what the values are and the noise is gone. Nothing the gateway does should change: same commands, queries, log text and return values.

This is a readability pass with no change in behaviour. ClockInitialize, CreateEmployeeAFTforCLOCKINITID, CreateEmployeeBiometricXMLforCLOCKINITID and CreateEmployeeXMLforCLOCKINITID each declare a local cnnStr and assign it SELECT, DELETE and INSERT statements, which are then handed to SqlCommand. The real connection string is Clock.CString, passed to SqlConnection. So anyone reading cnnStr next to Clock.CString could easily think it is a second connection string. I will rename it strQuery in all four methods. That fits the existing str prefix used by strRslt, strOutStr and strXMLRecord.

The drift check in the ComCheck path has the same kind of problem. It subtracts deviceTime from DateTime.UtcNow and takes TotalSeconds. The comment above it says the value is in seconds and only counts past 60. The threshold compares against 60, and the message reads " Time N seconds off". Yet the result lives in diffInMS, and the TimeSpan is called sometime. I will call them clockOffset and diffInSeconds. The Math.Abs comparison, the 60 bound, Convert.ToInt32 and the message text stay exactly as they are, so the logged string does not change.

Next is the noise. Three catch blocks copy e.Message into a local error and return it on the next line. Returning e.Message directly does the same thing, and the finally blocks still run as before. In the command helper that splits commandString on '/', commands[3] is already a string, so the .ToString() does nothing. The IndexOutOfRange note in the comment above it is still true, because the indexing itself does not change. Several calls to Clock.PutCLOCKCOMLOG pass (short)1. If that parameter is a short, the constant 1 converts to it implicitly and the cast is redundant. Before I drop the cast I need to check that PutCLOCKCOMLOG has no overload taking an int. If it does, removing the cast would bind the call to a different overload, which is a behaviour change I don't want. I'll confirm there is a single signature.

I'm not going further than this, for example by extracting the repeated CLOCKINIT INSERT into a helper or by reworking the nested readers. Those would change structure and deserve their own review. This pass should be something a reviewer can check line by line as purely cosmetic. The MultipleActiveResultSets comment in ClockInitialize still applies and stays where it is.

There are a few edge cases to watch. Every use of cnnStr inside each method must be renamed together. The biometric XML method reuses the variable for both the inner SELECT and the INSERT inside the loop, so missing one would fail to compile rather than misbehave, which makes the compiler a reliable check. The new names must not clash with anything already in those method scopes. I'll also search the project for other references to these locals, though since they are locals none should exist outside the methods.

For testing, the goal is to show that output is the same as before. A drift test should feed a device time 90 seconds behind UTC and still get " Time 90 seconds off". One exactly 60 seconds off should still give an empty strTime. The ComCheck and port status log lines should carry the same numeric argument and text. A WebException in the send path should still return its message unchanged. The CLOCKINIT rows produced by the three Create methods should match before and after for the same input.